The printed receipt's last line names the publisher as a hard-coded string, while the version beside it already comes from the shared application information. If the publisher's name changes, the receipt goes stale unless someone remembers this spot. The footer should take the publisher from the same source as the version. While I'm in the file, a few things should read more plainly without changing the printed output. The separator helper's name suggests a "top bar" but it draws a double line near the bottom. The company legal-lines helper is more roundabout than it needs to be.

In the ESC/POS ticket builder, the footer prints the product name and `InfosApplication.Version`, followed by a literal "TalnoVio SARL", all passed through `Tronquer` to fit `largeur`. The version is centralized but the publisher is not, so the two can drift apart. I want the publisher to come from `InfosApplication` as well, through an `Editeur` member. I still need to check that this member exists and holds exactly the same text, so the printed line does not change. Truncation to `largeur` stays as it is.

The local helper `BarreHautEpaisse` writes `largeur` '=' characters. It is called just before the footer block, so "haut" misleads anyone reading it. `LigneDouble` describes what it draws and sits naturally next to `Ligne`. It is a local function, so only its definition and that one call site need renaming. In the same spirit, the company-lines iterator builds a `List<string>` just to yield ICE and IF in order. Yielding them directly gives the same sequence (Adresse, Ville, ICE, IF, each skipped when blank or whitespace) without the extra list. I'm keeping it as an iterator rather than reshaping the callers.

These are naming and readability cleanups that go with similar renames elsewhere, such as the theme description key. The printed bytes should stay the same, apart from the publisher text if `Editeur` differs. A test should render a ticket and check three things. The last text line should read "SyvaLor v{version} - {publisher}", truncated to the width. The double '=' separator should appear where it did before. The legal lines should keep their order and leave out empty ICE or IF values.